The pause state leaks. Escape pauses a level that has not started, or one that is already paused. A pause flag set by a menu panel, such as the statistics screen, carries into a freshly started level. Starting or retrying a level should always begin unpaused.

Right now PauseButton.Update calls PauseGame on any Escape release unless GlobalVariables.dead is set. So Escape pauses before the game has started, and pauses again while already paused. I will also require GlobalVariables.gameStarted and !GlobalVariables.gamePaused there. Because the flag is global, a menu panel that sets it can leave it true across the scene load. RetryButton sets gameStarted but never clears gamePaused, so I will reset it there. The play path probably needs the same reset, and I still have to check it. A second SoundManager copy calls Destroy, but it keeps running the rest of Awake and rebinds the statics. It should return right away and leave the statics and music to the first instance.

In the tests, the pause test should reach the level from MainMenu, opening StatisticsButton before PlayButton, so the panel's stale flag is exercised. The not-started test should also press Escape and still find gamePaused false.